In the icon control code, the attribute editors for "color1" and "from" declare an XmlAttribute on one line and assign it on the next. The code should read cleaner, with declaration and assignment together, and behaviour should not change.

In the block that builds the Color1 editor, `attribute` is declared as an XmlAttribute and then assigned `node.Attributes["color1"]` on the following line. The "from" block does the same with `node.Attributes["from"]`. Nothing happens between the declaration and the assignment, so the separate declaration is only noise. Folding each into a single initialized declaration keeps the same type, the same lookup and the same scope. Both blocks declare their own `attribute`, so they probably sit in separate scopes, and keeping each declaration where it is avoids any clash.

Edge cases stay the same. The indexer still returns null when the node lacks the attribute, and the code after it sees the same value as before. A related cleanup elsewhere in the project drops an `id = ""` assignment that is overwritten when Parent is non-null. That one needs a check that `id` still holds the right value when Parent is null. A test only needs to confirm that both editors still show the attribute values, including when an attribute is missing.